The player setup loop in GameMain keeps each freshly instantiated character in a local called tmp. That name says nothing about what the variable holds, yet the same object is used through the whole loop body. It gets a Player component, has its ButtonChar indicator read and then removed, is parented and placed on the board path, and has its indicator repositioned and animated. Anyone reading the loop has to trace back to the Instantiate call to learn what tmp is. I want the local to carry a name that says it is the player's character piece. Behaviour must stay exactly the same.

In the loop over Main.O.PlayerMax, each entry of Main.O.ChosenChar is instantiated and cast to a Transform stored in tmp. That transform is then used about a dozen times. Its gameObject gets a Player component. GetChild(1) supplies the ButtonChar's selectedPlayer and charIcon. That ButtonChar is destroyed, along with GetChild(2). The transform is parented to this.transform and placed at gamePath[players[i].Curr] with a -90 yaw. Finally the indicator child is moved, scaled and its animation played. The problem is only readability: tmp hides that this is the spawned character piece, which matters when reading lines like tmp.parent = this.transform.

I'm renaming it to character. It matches how the code itself talks about the object, as ChosenChar and charIcon, and it reads clearly next to players[i], which holds the Player component and not the transform. I considered pulling the repeated GetChild(1) lookups into their own local. I'm leaving that alone so this stays a pure rename and the order of the Destroy calls relative to those reads is untouched.

The rename is confined to the loop scope, so nothing outside the method is affected. I need to check that no other local or field named character exists in the method, since that would cause a clash or shadowing. Every occurrence must be replaced, or the build will fail. Alongside this, ButtonContinuePortal gets the same treatment: step becomes portalName before being passed to MovePlayer. No behaviour changes, so no new test is needed. A quick play-through should show every piece spawning on GamePath[0] with its indicator animating above it.